When a record is edited by someone other than its creator, the edit-permission lookup counts an empty result as access granted. The lookup seems to return an empty list instead of null when nothing matches. Only a lookup that actually returns rows should grant access.

In this update path, when UpdatedBy differs from the original CreatedBy, I call DTO.Config with Sec.Users.GetUserSpeedAccess for the updater and "Edit". If CC is not null, the method returns pThat at once and skips the creator check that follows. DTO.Config probably returns an empty list rather than null when no rows match. In that case the "not null" test passes even though the updater has no access, and the check against sp_OneUser1 never runs. The fix is to also require CC.Count > 0, so an empty list falls through to the creator lookup. The same shortcut appears in many other model files, so each of them needs this change. Some of those test the inverse (== null). I'll go through every DTO.Config call site and fix all of them together.

A test should check three cases. An empty config result must not return pThat early and must reach the user lookup. A non-empty result must still return pThat. A null result must still fall through.